The same Euclidean distance between two atoms is computed in three places: the collision check, bond detection, and the step that hands a removed atom's charge to its nearest neighbour. Each has its own private helper that reads raw coordinate arrays. This duplication invites drift and makes the collision code harder to read. I want a single shared way to get the distance between two atom entries, used in all three places. Collision results, detected bonds and charge redistribution must stay exactly as they are now.

In checkCollision I fetch the linking carbon's coordinates through getAtomPosition(linkAtoms[1], 0) and compare coordinate arrays with a local distance helper. bondedToLinkC excludes the linking atom by name, so the skip for the parent's linkAtoms[3] has to test nameA == linkAtoms[1] separately. The bond builder has its own Entry-based distance, and the charge code uses squaredDistance over indices. All three do the same arithmetic on getXYZpos.

I'll give Entry a method that returns the distance to another Entry and remove the three helpers. In the collision check I'll hold the linking carbon as an Entry found by name among the node's entries. Its distance to itself is zero, so a single atLinkC test, distance under 1.75, covers both the carbon and the atoms bonded to it, and the separate name check can go. I still need to confirm that getAtomPosition with argument 0 returns the same coordinates as the entry's own fields, and what happens if Array.Find returns null. The old lookup may have failed differently, and a null here would now throw when distanceTo is called. In the charge code I'll switch from squared to real distance. That keeps the same ordering, and a running minimum that starts at double.MaxValue replaces the nearest == -1 seed. With strict less-than, ties still go to the earliest index. The distance is now computed before the j != index and null-name checks, which is harmless as long as every entry is non-null.

Tests should check three things. Collision results for a known glycosidic linkage must not change, including atoms bonded to the linking carbon. The bond sets must be identical. A removed atom's charge must go to the same nearest atom as before.